The database login (user and password) used for every connection is fixed in the code, so every installation must use the same account. I want the login read from the machine-wide `DBSettings` registry key as `User` and `Password`, next to `DB`. Then each deployment, and the tests, can choose their own credentials without a rebuild.

Right now `OpRegistry` reads only `DB` from the LocalMachine `DBSettings` key. It reads `SQLInstance` and `Machine` from the per-user key. `clsAdoOdcConnection` then fills every connection string from two constants, `STR_DBUSER` and `STR_DBPWD`. This is true for both the server and local paths, and for both the instance and no-instance formats. The login is a property of the machine's database setup, like the database name, so it belongs in the same machine-wide key rather than the per-user one. I'll read `User` and `Password` there with `""` defaults. I'll expose them through `OpRegistry` and swap the constants for them everywhere they are formatted in.

If the machine key is missing, `OpRegistry`'s `GetValue` throws and the fields currently stay null. I'll initialize all fields to `""` so the formatted strings stay well-formed. I'll also close any opened keys in the catch. The example `Setup` writes the registry before running, so it must now write the login too, with the values the SQL Server stub accepts.

In the test, I'll write deliberately distinct values, `pn_tester` and `pn-secret`. I'll assert that the local connection string contains `user id=pn_tester;` and `password="pn-secret"`. That pins down that the registry, not a leftover constant, drives the login. The password probably survives in `ConnectionString` because `persist security info=True` is in the format.